The game tests keep spelling out the same script steps. Four places write out the tap on the menu that opens the level grid, always as the same touch, release and short wait: ToLevel1, the IMGUI menu test, the interstitial test, and the level-18 test. The fail-screen test twice sets the level timer to zero and waits by hand to force a loss. Each copy has to be kept in step when menu coordinates or timings change, and it makes the tests harder to read. The scripts should live in one place, and the tests should behave the same.

Right now ToLevel1 is ToMenu followed by "touch 400 370", a release and a 0.02 wait to open the grid, then "touch 160 148" to pick the first level. That grid-opening tail also appears in three other places. The IMGUI menu test writes it out in full. The interstitial theory computes a level tap at {64 + 96 * level} 148 after it. The level-18 test taps 640 340 after it. On the losing side, the fail test twice sets Get<Finish>("Trigger").timerLevel to 0 and then puts "wait 0.02" at the front of the next script line. Win() already does the same kind of job for winning: it sets timer to 0 and runs "wait 0.04".

I'll pull the grid tail out into its own constant, ToGrid, made of ToMenu plus the touch, release and wait. ToLevel1 then becomes ToGrid plus the level-1 tap. The other call sites use ToGrid and add their own tap. I'm choosing a constant over a helper method that calls Do, because the interstitial and level-18 tests build one script string and pass it to Do in one call. A constant lets them keep doing that, and ToLevel1 can still be a const. For losing, I'll add a Lose() method that mirrors Win(): it zeroes timerLevel and runs "wait 0.02". The fail test's script lines then start straight at the Fail_Restart or Fail_Main send.

The edge case that matters is timing. Splitting "wait 0.02\nsend …" into a separate Do("wait 0.02") followed by Do("send …") has to run the same frames in the same order. That should hold because each Do runs its lines in sequence. Still, "wait" rounds seconds / 0.02 to a frame count, so the waits must keep exactly their current values. The IMGUI test's script used to end "wait 0.02" without a trailing newline. ToGrid has one, and that should be harmless in a line-split script. In the same spirit, the console runner's "wait" and "touch" commands repeat the same invariant-culture float.TryParse call, so that parsing goes into one Number helper.

No new tests are needed, because this is a pure refactor. The existing assertions are what should pin the result down. The IMGUI test should still see MainMenu.levels true and the car rotated. The interstitial theory should still get its expected "[ads] interstitial loaded" outcome for each level and runCount. Level 17's tap should still load level 18. The fail test should still return to level 1 with timeScale 1 and no "Fail" object, and then reach level 19 from Fail_Main.